The Subiekt GT mode tests cover only the service order and the rental booking. Three things that also take data from Subiekt GT's tables go unchecked. The sales document (a new invoice, Popraw, and Powiel dokument) is one. The stock column in the goods list is another. The vehicle's repair history opened from a service order is the third. A regression in any of these, such as a wrong client header or stock figure, would go unnoticed. I want these paths covered on the existing Subiekt GT test database, with the class summary updated to say what it covers.

The class runs on its own database, holding the program's tables and the host tables from host-schema.sql. Its summary says it covers the service order and the rental booking, with clients from kh__Kontrahent and adr__Ewid and goods from tw__Towar and tw_Cena. The service order test already picks KOWALSKI, adds US-OLEJ and two TW-FILTR through the goods window, saves, then edits. Nothing reads the stock the goods window shows. Nothing opens the repair history. No test drives the invoice window (Program.fv) at all. I'll extend the summary to name the sales document and tw_Stan, since the stock comes from there.

For stock, the cheapest hook is the goods window the order test already passes through. I'll wrap the existing wybierzTowar handler so that, when the window is a Program.Towary, it first reads the Stan cell of the TW-FILTR row in dgvKH, then delegates unchanged. Afterwards I'll assert 10. That figure must match the tw_Stan seed for the settings' warehouse in host-schema.sql, and I need to confirm it there. I'm folding this into the existing flow rather than writing a separate test, because that would have to repeat the whole order setup only to open one window.

The repair history needs the order to have a vehicle. Before the edit I'll insert a row into nex_wyp_pojazdy and set zl_pojid on the saved order. Inside the edit, before any position is removed, I'll click btHistoria_Click. I'll answer the Program.Drukuj window by collecting the Symbol column of dgvNaglowek, skipping the new row, then cancelling. The expected list is US-OLEJ then TW-FILTR. That fixes both content and order, so I should check the history query really orders that way. Clicking after the part is removed would risk mixing in unsaved state, so the click goes first. I reset okna.obsluz to null afterwards so the rest of the edit behaves as before.

For the sales document I'll add a small helper mirroring how the ribbon opens fv. For a new invoice it sets dok_typ "10" and the Faktura VAT caption. For an existing one it sets dodawanie false and dok_id. Then it shows the window through pokaz and runs the steps. I'll switch off OknoSprzedazFVAutomatOdbiorca so the recipient isn't filled automatically and the client comes only from btOdbiorca_Click. Otherwise the picker handler might not fire as expected. The Dispose contract in the summary should put the setting back, and I should confirm ustaw records it for restoring.

The new test creates an invoice for KOWALSKI with two TW-FILTR and reads back its dok_id. It then reopens it (Popraw) and checks lbSymbol, lbNazwa and the exact "00-001 Warszawa" in lbMiasto, plus that dgvTowary holds only TW-FILTR. It sets Ilość to 1, saves, and expects dokp_ilosc 1 in nex_wyp_dokumentyPozycje. With PowielaniePozycji on, opening the same id and saving should produce a second document. I'll check it through a join on every document except the first. The single row should read client 10, good 2, quantity 1. Those ids are probably KOWALSKI's and TW-FILTR's in the seed, which I need to verify. Using Single also pins that the copy has exactly one line.

Each save is asserted through DialogResult OK with okna.ToString() as the message. A failure then shows whatever dialogs appeared, which is the most useful clue when a Subiekt GT lookup breaks.